The audio code hard-codes array sizes and loop counts: the binaural effect pool has 64 slots, the navigation speaker angles 6, and calibration runs 4 blocks. These should tie to shared named values, so resizing one place cannot leave the others silently mismatched.

Right now GameSound allocates phononEffects as a 64-element array, navAngles as a 6-element array, and the calibration routine that resets a binaural effect with BinauralEffectReset runs its energy-measuring loop over a fixed 4 blocks. Those literals probably mirror limits used elsewhere, such as how many effects get created, how many speakers the listener layout supports, and how long calibration listens. Nothing ties them together, so changing one limit leaves the others stale. I'll switch the sizes to EffectPool and ListenerMaxSpeakers, and the loop bound to CalibrationBlocks. I assume those constants already exist in the partial class or still need declaring with the current values, which I need to check.

navMap is also sized 6 in the same block. I'm leaving it alone because it may mean something other than a speaker count, but it deserves a look. A test should confirm behaviour is unchanged: the pool still holds as many effects as before, angle indexing stays within the speaker limit, and calibration energy matches the old 4-block result.